The SQL Server conversion mishandles Access-style `ISNULL(...)` in WHERE clauses. Short column names such as `ID` or `Ort` should come out as `ID IS NULL` (and `ID IS NOT NULL` when preceded by `NOT`), but the argument is not read from its first character, so the converted query is wrong and fails against SQL Server. This conversion needs to work for arbitrary argument lengths.

Separately, the Access data path has no tests for writing, for updating a data set through a command builder, or for rollback and commit. None of these should pop up an error message box, and I want coverage proving that.

In `SQL_Parser`, the ISNULL branch first cuts the seven characters of "ISNULL(" out of `SQLString`. According to the comment, this leaves `i` on the first character of the argument. The code then sets `lv_pos = i + 2`, and does so twice: once before the `NOT` check and once after it. From `lv_pos`, with `lv_zaehler_klammer = 1`, the loop walks forward to find the matching closing bracket. Starting at `i + 2` means it begins a few characters into the argument rather than at its start. The loop probably advances before it reads, so the first character it looks at lies even further in.

For a long argument, skipping its head often does no visible harm, because the scan still reaches the closing bracket. For `ID`, the starting point lands on the bracket that closes the call, and for `Ort` on the argument's last character. The bracket count then never settles where it should, and the rebuilt text is garbage or reaches past the expression. That is the bug. The right starting point is `i - 1`, one before the argument's first character, so that a forward step lands exactly on it. Both assignments have to change, because the second one overwrites whatever the first set.

I considered adjusting the loop itself so it reads before advancing. However, the rest of the branch, including the bracket counting and how `lv_Zchn` starts as "@", is built around the current stepping. Fixing the start index is the smallest change that agrees with the comment about where `i` sits.

The `NOT` detection reads `Mid$(SQLString, i - 5, i)`. As the comment notes, it is skipped under On Error Resume Next when the call begins within the first five characters. In my test queries ISNULL sits well after the start, so the `NOT` path is exercised. The expected output for the `NOT` case has two spaces after WHERE, which is simply how the current assembly joins the pieces. Each converted form also ends in a trailing space. I will assert the exact strings so any shift in the scan shows up.

The tests should convert `SELECT * FROM Kunden WHERE ISNULL(ID)` and the `Ort` variant, each with and without a leading `NOT`. They should check the `db_dks1main_` prefix on the table and the exact `IS NULL` or `IS NOT NULL` text. Two-character and three-character names are the cases most sensitive to an off-by-some start.

For the data-path tests, the database code reports failures through its own message form rather than by throwing, so an error could stall a test run or slip by silently. I will add a helper that starts a `Windows.Forms.Timer` around a block of calls. On each tick, the helper records the private `msgbox_text` field of any open form by reflection and then closes it. Asserting that the returned list is empty proves no error was shown. One test inserts a row, counts rows, uses `Retrieve` with an adapter and command builder, edits one row and adds another, then expects `UpdateDataSet` to report 2 and checks both values afterwards. The other test checks that a row inserted inside a transaction is visible there, disappears after `RollbackTransaction`, and persists after `CommitTransaction`.